The BER threshold I set in Signal Setup (MeasBerVthSngl, in mV) never reaches the error detector. Changing it in the UI leaves the instrument's data input threshold as it was, so measurements run at a threshold other than the one shown. It should go to the ED in volts and read back in mV.

Today MeasBerVthSngl is a plain ParamLong from -1000 to 1000 with step 1, and it has no SCPI command attached. The value therefore only lives in the model. The ED's data threshold command is :INP:DATA:THR. It takes a channel argument, DATA, followed by a value in volts. The PPG DataOffset parameter has the same shape: mV in the UI, volts on the :OUTP:DATA:OFFS command. So I give the threshold the same treatment, but on ModType.Ed. The set format writes "DATA," and then the value divided by 1000. The query sends DATA as its argument and multiplies the reply by 1000. I do the scaling through decimal rather than double so that -20 mV goes out as -0.02 and not as a long binary fraction.

The query format helper in the framework is probably being changed to TryParse. With that, a non-numeric or empty reply from an unconnected ED is passed through unchanged for SetText to reject, and it no longer throws. A test should set the threshold to -20 and check that :INP:DATA:THR? DATA returns -0.02 from the ED.